Two data-access faults need fixing. When a version upgrade fails partway, the scripts that already ran are still committed, even though the user is told no changes were made. And a delete uses whatever connection the delete command last had, often the database an earlier read used, not the current active connection string. Both leave data in the wrong state. Tests should pin down both behaviours.

In the outer EnsureDatabaseVersionIsCurrent, every script runs inside a single transaction. The inner overload catches script errors and shows them to the user. Because of that, the outer method still reaches transaction.Commit() after a failed script. A failed upgrade can therefore still commit partial work, and the "no changes were made" message is only true if the provider happened to roll back. I will have the inner call report success, and commit only when it does. Otherwise the transaction is disposed without a commit, which rolls it back. The test sets up a database that already has a DataItems table so the install script fails partway. It then asserts that TestWithUpgrade returns false and that no DatabaseVersion table is left behind.

DeleteData binds its command only when the command has no connection yet, so after a failover the delete follows the old connection. I will bind the command to GetActiveConnection() every time and clear the stale Transaction on it. The other DataAccessManager variant has the same fault and needs the same fix. The test switches the active connection back to "older" after a read went to "newer". It then checks that the delete removes the row from older and leaves newer with one row.